When a cake delivery preview (to customer or to driver) is opened and closed, the modal preview form is never disposed. Its report resources and window handles stay around until garbage collection. Repeated previews should release each form's resources as soon as the dialog closes.

In the two else-branches that show the cake delivery previews, the code builds TahvilCakeToCustomer_PreviewReport or TahvilCakeToDriver_PreviewReport from myDs and calls ShowDialog on an unnamed instance. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so each preview leaves behind its handle and whatever report viewer and data it holds. Users who print many deliveries in one session slowly build up leaked resources.

I'll hold each form in a local inside a using block so Dispose runs when ShowDialog returns, and also if it throws. I could call Dispose explicitly afterwards, but using covers the exception path and is the usual pattern. Disposing the form should not dispose myDs, but I still need to confirm the preview forms don't dispose the dataset themselves, since myDs may be used after the preview. The other branches, which I haven't checked here, probably deserve the same look. To test this, open and close each preview repeatedly and check that the handle count stays flat.